When an exception is thrown during a SharePoint import, the restore method only logs the error and still returns success. The caller and user never learn that the import failed. The failure should be reported with its message, and the method should return failure.

Today the catch around the import loop calls CVSPLogger.Error with the exception message and nothing else. Execution then falls through to the failed-import handling and the debug totals, and the method ends with an unconditional return true. So any exception during import is hidden from the caller, and no user-facing message is set. I want to keep the fall-through, because the failed-import restoration code after the catch should still run. I'll record the failure in a local flag, declared alongside the counters, and return its negation at the end.

Inside the catch I'll also append ex.Message to sSkipItemsDetails. I'll set message id 452985045 (SP_IMPORT_EXCEPTION) and pass the exception text through Addarguments, so the job reports why it failed. The old-data-format branch returns early, so it is unaffected. A test should force an exception during import and check three things: the method returns false, the message id and argument are set, and the cleanup code still runs.